The count of places that use a generator setting should cover the same endpoint parameters and request body that the endpoint view shows. Today it gathers them its own way, so the two can drift apart and the usage count can be wrong.

The usage counter walks every model's properties. It then adds, for each endpoint, each parameter's Model plus the request body's Object, drops nulls, expands nested properties with WithNested, and counts those whose GeneratorSettingId matches. The adapter already has EndpointProperties, which turns an endpoint into a dictionary of parameter models keyed by location and name, plus a Body entry when a request body exists. Keeping two separate ways of listing an endpoint's properties invites them to disagree. So I am making EndpointProperties public and counting over its Values rather than copying its rules here. The other option, keeping a private copy in sync by hand, is what I want to avoid.

Some edge cases need a look. The old query dropped null entries, and the new one does not. I still need to check whether EndpointProperties can return a null model or a null body object. If it can, WithNested must handle null. EndpointProperties also calls ToDictionary on Parameters without a null check, so Parameters has to be non-null everywhere. That is consistent with dropping the fallback for null Parameters in RequestGeneratorService. Duplicate location and name pairs would make ToDictionary throw, but the comment says OpenAPI keeps those pairs unique. A test should assign one setting to a parameter, to a body property and to a nested property, and check that the count matches.